The reporting code still reads settings from the old Setup namespace's AppConfiguration. Those values now live in AppShell's AppSetup. When digital signing is enabled, the first signature should show the executable directory from AppSetup, so the report agrees with the rest of the app.

Right now this file imports Setup. When display.SignDescList[1] has both SignEnable and SignDigitalEnable set, it builds signExtra from AppConfiguration.AppDirectory wrapped in line breaks. Otherwise signExtra stays empty. Configuration is moving to AppSetup in AppShell. The receipt header builders are switching at the same time: ProductCode comes from AppSetup, and the host header now uses AppSetup.CompanyName. So this file has to follow or it will fail to resolve. I'm changing only the import and that one reference, to AppSetup.ExecutableDirectory, and updating the comment to match. The conditions and the line-break wrapping stay as they are.

Other files probably still use Setup.AppConfiguration and need a look. A test should check two things. With digital signing on, the executable directory appears between the breaks. With it off, signExtra stays empty.